In the test-built summon scene, Marseille's summon popup has no rates popup to open, so its probability button cannot show a banner's odds. Tapping it should list each card on the banner, by arcana and suit name, with its rate, and the header's back should close the list.

The fixture builds the SummonManager prefab and wires its parts through Host.Set. Right now "summon_maeseille_popup_trasn_" gets a bare SummonMarseillePopup part. Nothing sets that popup's "gacha_rate_popup_prefab_" field, so the probability button has no prefab to open. The cause is that the fixture never builds the rates popup. I'll use the callback form of Part on the Marseille part. In it I build a SummonGachaRatePopup part and assign its component to the popup's field. Keeping this inside the popup's setup ties the wiring to the object that owns the field, instead of adding a separate top-level assignment on the manager.

The SummonGachaRatePopup part probably needs its own fixture setup, including its detail items with "arcana_name_label_" and "rate_label_". That still needs a look. The scene test should pin it down. After opening the rare banner, it taps "probability_button_" and expects the two cards listed as the scene opened: "arcana1 (wands 1) 50.00" and "arcana136 (cups 2) 50.00". Then the header's "back_button_" should bring the Marseille popup back, active again.